The screenshot and page-building code in this page is written in a clumsy, verbose style. It calls the JPEG extension method through its fully qualified static form, passes an empty argument array to string.Format, and stores the built HTML in a temporary only to return it. The code should read idiomatically while producing the same image, file name and HTML.

Right now the screenshot handler renders `LayoutRoot` into a `WriteableBitmap`. It then writes the JPEG by calling `System.Windows.Media.Imaging.Extensions.SaveJpeg(bmp, ...)`, which is a static call to an extension method. I want `bmp.SaveJpeg(...)` with the same stream, dimensions, orientation 0 and quality 100. The picture name comes from `string.Format(title + ".jpg", new object[] { })`. The empty array adds nothing, so I drop it and keep the `string.Format` call. That keeps the behaviour the same even for a title that contains braces, which would throw a format exception either way. Removing `string.Format` entirely would be cleaner, but it would change that edge case, so I leave it.

At the end of the HTML builder, the local `html` only exists to be returned, so I return the concatenation of `meta`, `style`, `header` and `ContentForDisplay` directly. A sibling page has the same `SaveJpeg` and `string.Format` lines, though it builds its bitmap directly from `element`, and gets the same edit. Nothing should change at runtime. A check should confirm that the saved gallery image and its name, and the returned HTML string, are the same as before.